Download links for software tool versions break when a file path or container contains characters that have meaning in a query string, such as a "+" in an installer name like a hotfix build. The server then receives a mangled location. Links should carry the path and container exactly as reported.

Right now GetDownloadLink interpolates version.Path and version.Container straight into the "software/download?location=...&container=..." query and builds a Uri against the client's BaseUrl. Nothing is escaped. A "+" in a file name is likely read as a space on the server side, and an "&" or "#" would cut the query short. The fix is to run each value through Uri.EscapeDataString before interpolating. That also turns the "/" in the path into %2F, which should be fine because the path is a query value, not a route segment. I'm not building the link through the RestRequest parameter machinery because it only needs to return a string. Download probably takes a separate route, and I still need to check how it passes these values.

The server fixture's version entry and its stub file should change to "designer/setup-3.1+hf1.exe". The test should then assert that the link contains "location=designer%2Fsetup-3.1%2Bhf1.exe" and that "container=130-1" is unchanged. The download round-trip should still return the installer bytes.